The test helper `RecordFrames` in the device plugin tests starts the recorder at a guessed frame number, one past the latest frame taken, while the device keeps streaming. Frames can arrive before the recorder is running, so the recorded range and the reported `start` may not match. The helper should report as `start` the first frame actually streamed after the recorder has started, so that tests checking the recorded frames are reliable.

Right now `RecordFrames` starts grabbing, takes one frame and sets `start` to its number plus one, then calls `recorder.Start(start)` while the stream is still running. The recorder records the frames that arrive once it has started, not from a given number. So if frames pile up in `frames` or come in during `recorder.Start`, the first recorded frame is not `start`. The `.seq` length and the start/stop values the tests compare then disagree by a few frames, and that depends on timing.

I avoid trying to predict the number by draining the queue while the stream keeps running, because that still races. Instead I stop grabbing, empty `frames` with `TryTake` to learn the last frame delivered, start the recorder at `last + 1` while nothing streams, then restart grabbing and take `start` from the first frame of the new stream. That frame is the first one recorded, whatever number the device gives it after a restart. The stop loop and `recorder.Stop(stop)` stay the same. The doc comment needs updating to match. I should check that the plugins under test allow `Stop` and then `Start` again on `IGrabContinous`. The tests should then pin down that the recording begins at the returned `start` and that the file length matches `stop - start`.